Listing every role through the GAM interop layer (GAMRoleInterop.GetAllRoles) does not work against a connected repository: the role query gets the wrong parameters. Callers need the full list of roles back, so the listing must return the repository's roles in order.

The parameter setter for this statement walks the whole parms array. It increments the index for every entry and binds each one as a string, an int or a long. The comment says the values of filters the statement leaves out are not bound, but the loop does not do that. The layout is four short flags in parms[0..3], with 1 meaning the filter is left out, followed by the four values in parms[4..7]. So the statement receives the flags as parameters, plus values for filters that are not in its text. That is probably why the role listing fails when no filters apply. I could keep the generic loop and skip entries, but the positions and types are fixed. So I check each flag in turn and bind only the matching value, in order: an int, two longs, then a string. I make sIdx a short, to match the cast.

For the test I import and connect, then call GetAllRoles. GAMInterop reads its settings from gam.client.exe.config beside the program, so the test first copies the current config file into the base directory under that name. The assertion pins the trimmed role names to exactly "Editors" and "Readers", in that order, which covers both the count and the ordering.